If a teleporting AI is hit again during the short delay before it vanishes, a second hide sequence starts running alongside the first. The duplicate can swap out the effect that is already showing and leave the AI registered twice for respawn. A hit while a teleport is already under way should do nothing extra.

Right now OnHit starts TeleporterLogics as a coroutine on the player every time it is called, and nothing checks whether one is already running. The AI is still visible and hittable during the disappear delay, so a second shot starts a second sequence. That second sequence re-shows the out effect, replacing the OutPartSyst instance that is playing, and probably adds the AI to MasterSpawner's triggerable list a second time. I add a non-serialized boolean that is set when the hit is accepted. OnHit returns early while it is set, and it is cleared at the end of TeleporterLogics, after the particle systems stop. I keep the guard on the helper instead of stopping the earlier coroutine, because letting the first sequence finish leaves its timing intact.

The test arms two shots and fires again partway through the delay. It then asserts that OutPartSyst is the same instance as before and, after the AI is gone, that AllTriggerableObjects holds exactly one entry.